The importer has to run under Mono on Linux as well as on Windows, and it has to build against the renamed connector and kernel libraries. Today the batch log path is built with a hard-coded backslash. On Linux, a perclog folder such as "/logs" does not get "/logs/isiBatchImporter.TXT"; it gets a file whose name contains a backslash, outside the intended folder. The build also still expects the old isi-prefixed namespaces and document types. I want the batch log written inside the configured folder on either platform, with Windows behaviour unchanged, and the code compiling against the current library names.

At startup the code reads perclog from the "Api Next" section into str1. It checks whether the last character is "\\" and, if it is not, appends one, then concatenates "isiBatchImporter.TXT" to get str2, the path every later Module1.Log call writes to. That works on Windows. Under Mono on Linux, a value like "/tmp/abc" never ends in a backslash, so the result is "/tmp/abc\isiBatchImporter.TXT". Linux treats that backslash as an ordinary filename character, so the log lands in the parent folder under a strange name and not in the configured folder.

The fix is to compare against Path.DirectorySeparatorChar, and append it, in place of the literal backslash. The existing IIf/ConcatenateObject expression can stay; only the separator changes. On Windows the separator is still a backslash, so "C:\Logs" and "C:\Logs\" both still give "C:\Logs\isiBatchImporter.TXT". On Linux "/logs" gives "/logs/isiBatchImporter.TXT". I could switch to Path.Combine, but I'd rather change as little as possible in this startup block, and keeping the expression leaves the trailing-separator logic easy to compare with what it did before. If perclog is empty, Strings.Right returns an empty string, so the separator is appended and the log goes to the root: "\isiBatchImporter.TXT" on Windows, "/isiBatchImporter.TXT" on Linux. I'll update the comment so it describes the platform separator and both examples. I also need to check that System.IO is imported in this file so Path resolves.

The second need is the library rename. The using directives move from isiGcoConnector2022 and isiKernel2022 to velvovoGcoConnector2022 and velvovoKernel2022. The document types change to match: IsiDocComercial becomes VelvovoDocComercial, which is what DocumentoParaImportar returns, and IsiDocComKey becomes VelvovoDocComKey for the DocsCriados loop. I'll keep the local variable names and this file's namespace as they are, so the change stays small. Other files that reference the old names probably need the same treatment, so I'll search the project.

For tests, the program should be run under Mono in a fresh temporary folder with LANG set to pt_PT.UTF-8, and the checks should read the isiImporter.txt it leaves there. The runs to pin down are: no argument logs the usage error, a missing ini logs "Não existe o ficheiro de configuração:", and an ini with an unknown module X9 and perclog pointing at the temp folder logs the invalid-module message without creating isiBatchImporter.TXT in that folder. Those runs stop before the batch log is written, so none of them checks where a perclog with no trailing separator puts it.